The modulo-11 check digit routine returns 0 whenever the computed remainder is 10, but the method's documentation summary says such results map to 1. Identifiers validated against the documented rule get the wrong digit. The calculation should follow its documented behaviour.

The routine weights each digit of strNumero from the right and accumulates iSoma. It then takes (iSoma * 10) % 11 as the check digit. The comment notes that this equals 11 - (sum % 11). When iMod comes out as 10, or 11 in the guard, the code forces it to 0. The summary says that case should give 1, so code and documentation disagree. The documented rule is the one to follow. I keep the existing guard on iMod being 10 or 11 and change only the replacement value. The comment needs updating too, so it no longer claims the result maps to 0.

Since the expression is taken mod 11, iMod can never actually reach 11, so in practice only the 10 case matters. A test should cover a number whose weighted sum gives iMod of 10 and expect 1. It should also keep the "261533" example giving 9 and a case that yields 0 naturally, which must stay 0. Callers or stored data that relied on the old 0 probably need a look.